The NFS-e layer stores several settings as plain integer codes: how a batch is sent to the city hall, the Simples Nacional apuração regime, company size, who authorizes the note (municipal or national issuer), the authorization queue, the issuer's tax regime, the cancellation reason, the environment (production or homologation) and the integration version (Ginfes or GissOnline). Callers pass magic numbers with no guidance, which leads to mistakes and unreadable code. We want named, documented values for each of these lookup tables, with codes that exactly match the stored and transmitted values.

Right now the `GaldeZa.DI.Nfse` namespace already holds typed enums for some lookup tables, for example the one that ends with `TributadoFixo = 11` and `ConstrucaoCivil = 12`. The other tables the NFS-e code relies on (MetodoDeEnvio, RegimeApuracaoSimplesNacional, ClassificacaoDaEmpresa, EmissorDaAutorizacao, ServicosDeAutorizacao, TaxRegime, DocCancel, EnvironmentInv, VersaoIntegracao) have no named type. So their values probably move around as bare ints, and a reader has to check the table to learn what a 2 means.

I'll add one enum per table in the same namespace and follow the existing pattern: a `<summary>` naming the source table, and explicit numeric values for every member. Writing the values out matters more than the names. Some tables don't start at zero: EnvironmentInv uses the tpAmb codes 1 for production and 2 for homologation, and VersaoIntegracao uses 1 for Ginfes (1.00) and 2 for GissOnline (2.00). With implicit numbering those would silently shift. TaxRegime mirrors the CRT values with a None = 0 slot in front. DocCancel also reserves 0 as None, and the ones with an "unknown" meaning (NaoInformado, NaoInformada) take 0 as well, so a default-initialized field reads as "not set" and not as a real choice. ServicosDeAutorizacao is only queue numbers 0 to 12. I'll name them Fila00 through Fila12 rather than invent meanings I can't verify.

I'll keep the English names already used elsewhere for TaxRegime, DocCancel and EnvironmentInv, including the unusual `Ratification` for homologation, so they stay consistent with the table names. Renaming them belongs in a separate discussion.

The enums alone change no behaviour. The properties and methods that hold these codes as ints in other files need converting, and any persistence or serialization layer has to keep writing the same integers. That is likely fine if it stores enums as their underlying value, but I still need to check each mapping. A test should assert the numeric value of each member against its table, especially `EnvironmentInvEnum.Production == 1`, `Ratification == 2`, the VersaoIntegracao values, and the zero defaults. It should also round-trip an entity through storage and check that the persisted integer doesn't change.